Nothing yet checks that starting the game on the title and pressing Fire actually lands the player in Level1 with the objects Level0 is meant to keep. If that hand-over breaks, play from the title screen breaks and no test catches it.

The existing tests call Engine.Clear and build objects by hand, so they never touch the host's path. That path is Program.Start, which clears the engine, registers the levels and loads Title, and Program.Play, which turns an input line into buttons and frames. Level0 builds Player with PlayerControl, Main Camera with CamScript, and MasterObj with MasterScript, and marks the camera and master DontKillMe. Level1 adds Fred. The title's script probably moves through Level0 into Level1 over a few frames, so I send "Fire1" and then "3" idle frames rather than calling Engine.Load("Level1") directly. That way the test exercises the real input and title flow.

The test should pin down several things. Engine.level ends as "Level1". Fred exists, which shows Level1 was built. Player, Main Camera and MasterObj are still present with their scripts, which shows Level0's objects survived the switch. I will put the setup in a small static helper that returns the Player, because later tests will probably want to start from Level1 the same way.